Daily quests of the collect-letter-word type cannot be claimed. The prize check treats every quest as finished only when its progress reaches 1, which is wrong for letter-collection quests that track how many letters of a word are gathered. Separately, null task lists cause crashes instead of being handled gracefully. Claims should succeed once the word is actually complete.

In the claim path, once a matching questId is found, the code rejects the claim when `currentProgress < 1` or `hasGotPrize` is set. For COLLECT_LETTER_WORD quests, progress counts letters against a word. That word is looked up through `CollectLetterSaveData.mLetterStrList` indexed by `currentValue`, so the generic threshold does not match what "done" means for this quest type. I'll branch on `questType`. For letter quests I call `CollectLetterSaveData.LoadData()` and treat the quest as done when `(int)currentProgress` equals the word's `Length - 1`. Every other type keeps the `< 1` rule. The already-claimed check stays as it is. Before relying on this I should confirm that `currentValue` is always a valid index into `mLetterStrList`, and that `Length - 1` is really the completion value the progress code writes. Both are probably true, but they still need a look.

Two null issues need fixing while I'm here. In GetDailyTaskCanAchieve, the code logs an error when `taskList` is null but then keeps going into the loop, which dereferences it. It should return `num` right away. The later loop over `CurTaskList` also needs a null guard. Tests should cover three things: a completed letter quest can be claimed, an incomplete letter quest is rejected, and a null list returns without an exception.